The schedule screen has a few gaps. When a chapter is placed in a week beyond the current plan length, the plan does not grow, because the method meant to extend it does nothing. The view also stops reloading after the project is saved or reset, since it waits for a session change kind that is no longer raised. The Excel and MS Project export calls still point at the old exporter location. The schedule should stretch to cover its last used week, refresh on save and reset, and export correctly.

`EnsureCapacityWeeks(int neededWeeks)` has an empty body today, so any caller that asks for more weeks gets nothing. The smallest correct fix is to raise `TotalSemanas` when `neededWeeks` is larger than the current value. I never lower it, because shrinking the plan should stay a user decision. I go through the property setter rather than the backing field. The setter already caps the value at 144 weeks and presumably raises change notification, so a request past that cap is quietly clamped. A test should cover three cases: a larger value grows the plan, a smaller or equal value leaves it alone, and a value above 144 ends at the cap.

The session handler checks `ProjectSessionChangeKind.Snapshot`. The price bank view model now reacts to `Saved` and `Reset`, and it no longer references the older kind names. So this check probably never matches, and the schedule never refreshes. I match `Saved or Reset` and keep the existing dispatcher `InvokeAsync(Refresh)`, since the event may arrive off the UI thread. I should still look over the enum for any other kind that ought to trigger a reload here.

`ScheduleExcelExporter` and `ScheduleMsProjectExporter` now live in `MileTo.Wpf.Features.Schedule` and take `ProjectInfoRow` and `ScheduleChapterRow`. The calls therefore drop the `MileTo.Infrastructure.` prefix. This assumes the view model lives in that feature namespace, which I should confirm.